In ProcessTrackChange, the local value that sets how fast the music fades out and back in is called timeScale. That reads like Unity's Time.timeScale, though it is really a volume-per-second rate. Rename it so the fade code says what it means, with no change in behaviour.

ProcessTrackChange holds a local float set to 0.3f and named timeScale. Each frame it subtracts that value times Time.deltaTime from audioSource.volume until the volume reaches zero. After switching tracks it adds the same amount until the volume reaches 1. So the value is a fade rate in volume units per second. The name timeScale suggests a link to Time.timeScale, and a reader could think it controls game speed or pausing. Calling it fadeSpeed makes clear it only sets how fast the volume ramps.

This is purely a rename of a local inside the coroutine. The 0.3f value, both loop conditions, the switchingTracks flag and the WaitForEndOfFrame yields all stay as they are. Nothing outside the method can reference the variable, so no other code needs updating. The other files in this cleanup have similar naming tidy-ups. A test, if any, would check that a track change still fades out fully, swaps the clip, and fades back to full volume at the same rate as before.